On the first run, when no login password setting is stored yet, choosing a setting and saving does not register as saved, and the company list afterwards does not show every company. First-time setup should store one setting row, then list all companies.

Today `frm_LoginPWSetting` starts its row id at 1. `SetLoginPWSetting` reads the id back from the `CreateDate` column instead of `Id`, and with the start at 1 a fresh save writes an id that looks like an existing row. `LoginPWSetting_DALC` rolls back and clears `bLoginPWInsertStatus` on failure. On commit it never sets the flag, so `IsSavedata` probably stays False. On the `MdiMain` side, `FirstCall` is an untyped Object and `OneOption` a plain Boolean, so the open type passed to the dialog and the gate to the company list are probably unset. `CompanyMaster`'s loader also never adds `CompanyMain` or `GroupMaster` to the dataset that `frm_CompMasterList` reads.

I'll make the new-row id 0 and read the stored id from `Id`. I'll set the insert flag on commit, turn those two members into constants with the values the flow needs, and load the two tables. The test seeds a second company and saves "No" with option 1. It checks the saved flag, exactly one stored row, and both company names in list order.